When no path is given, pending telegrams are written to PendingTelegram.xml in the settings folder. The code that reads, updates and deletes pending telegrams looks in the Documents folder beside the executable, so saved telegrams are never found again. Writes should go to that same location.

When `path` is empty, the insert routine builds its file name from `getPath()` plus "\\PendingTelegram.xml", and the comment calls that the settings folder. The read, update and delete paths for pending telegrams look in a Documents folder next to the running executable. So with the default path, writes go to one file and everything else reads another. I have to confirm that this is really how those routines build their path. If I don't, I'll just be moving the mismatch somewhere else.

I'll leave the reader, update and delete alone and point the write at their location. I'll take the directory of `Process.GetCurrentProcess().MainModule.FileName` and append "\\Documents\\PendingTelegram.xml". That keeps the change in one place. Changing `getPath()` itself could affect other callers that rely on the settings folder. The non-empty `path` branch stays as it is. A test should insert with an empty path, then read it back, update it and delete it, all against the one file beside the executable. It also needs to check what happens if the Documents subfolder doesn't exist yet, and whether insert still creates the file correctly in that case.